The protobuf deserializers in the com.vo namespace read integer fields through a throwaway local: each integer case declares `int val`, reads into it with `source.ReadInt32()`, and then copies it onto the property. This happens in the readers for BookInfo, CardInfoDataTable, LoadingHlep, Parameter and Voice. It is noisy, repeated dozens of times, and makes the switch blocks harder to scan next to cases that already assign directly. I want every integer field assigned straight from the read call, with behaviour unchanged: same fields, same read order, same object creation.

Each reader method loops over field numbers in a `switch (num)`. Every case starts with the same guard. If `obj` is still null, it creates the target type and registers it through `ProtoBuf.ProtoReader.NoteObject(obj = new ..., source)`. The comments in the file explain this: whichever field comes first creates the object, and a message with no fields still produces an object through the fallback after the loop. The integer cases then declare `int val`, call `source.ReadInt32()` into it, assign `val` to a property such as `obj.Id`, `obj.Book`, `obj.RunSpeed` or `obj.Value`, and break.

The local adds nothing. It is declared, assigned once, used once, and scoped to the braces of its own case. Each case block opens its own scope, which is why the same name `val` compiles in every case. Nothing else reads it. Writing `obj.X = source.ReadInt32();` produces the same sequence of operations. The guard runs first, then the read, then the property setter. So the null check and `NoteObject` registration still happen before the value is consumed from the stream, and the reader's position advances exactly as before.

I considered going further by hoisting the repeated creation guard out of the cases, or folding the integer cases into a lookup of setters. The guard placement is deliberate, though. The comments tie object creation to the first field encountered, and a larger restructure would risk changing that ordering for no real gain. The request is narrowly about the redundant temporaries, so I keep the scope there. I leave the string and other non-integer cases alone. The integer cases in BookInfo, CardInfoDataTable, LoadingHlep, Parameter and Voice are the ones that share this pattern, and only those get touched.

For edge cases: if a setter has side effects, they still run with the same value and in the same order, because evaluation order for a simple assignment is the same (the target object expression, then the right-hand side, then the setter). The property types probably match `int` exactly, since the old code assigned an `int` local without a cast. The direct assignment therefore has no new implicit conversion to worry about. If any property were a different numeric type, the old code would already have required that conversion, so nothing changes there either. Cases that read other types are untouched, and their own locals, if any, are unaffected.

Nothing outside these methods needs to change. The method signatures, the switch structure and the fallback after the loop stay the same. I should still check that no later code in a case relied on `val` after the assignment, for example logging or validation. From the case bodies it looks like each one ends with `break` immediately after the assignment.

A test should round-trip serialized messages for each affected type and confirm every integer field comes back with the value that was written. It should include non-default values, so a wrong field mapping would show up. It should also cover a payload where an integer field appears first, to confirm the object is still created and registered at that point. An empty payload should still yield a non-null object. Ideally, existing serialized data fixtures still decode identically.